Several classes still expose members that nothing calls any more. In this file these are the Targets property and EndGridCommand. The dead surface makes the API harder to read and maintain. These unused members should be pruned so that only what the game actually relies on stays public.

This class exposes a public Targets property that returns the selectable target list. It also has EndGridCommand, which just sets mode back to storedMode. As far as I can tell, neither has a caller. The same cleanup runs through related classes: ability target forcing, group membership helpers such as JoinBattle, LeaveBattle and SetHiddenMember, research item mark helpers, and the AI's foundTargets list. So this is one sweep to remove dead API, not a behaviour change.

I'm deleting the members rather than marking them obsolete, because nothing outside the project is meant to consume them. The targets field and storedMode stay, since other code in the class still uses them. Before I remove anything, I need a project-wide search for references, including any in inspector or editor code, so the build stays clean. No runtime behaviour should change. A compile, plus a quick target-selection and grid-command pass in battle, should confirm that.